The ToString methods on the column description and the table association classes build their text in a roundabout way. Each conditional piece is wrapped in an outer string.Format("{0}", …) that does nothing, and numbers and strings get redundant .ToString() calls. The connection settings class also declares its private backing values as auto-properties rather than plain fields. None of this changes behaviour, but it makes simple formatting code hard to read. The wanted outcome is a tidier version of this code that produces exactly the same strings and default values as today.

Today the column's ToString concatenates several pieces. For Field and Alias it checks for null and, if the value is present, formats ",Field:{0}" or ",Alias:{0}". Then it passes that result through string.Format("{0}", …), which just returns the string unchanged. Index and Width are converted with .ToString() before being handed to string.Format, which would format them anyway. The overload that takes x_bStringOnly has the same pattern in both branches. The association ToString does the same thing for TableName1, Field1, TableName2 and Field2, and it calls .ToString() on TableName2 and Field2, which are already known to be non-null at that point. Each of these methods ends with TrimStart(','), so the leading comma of the first present part goes away.

There is no bug here, only noise. I want to drop the outer Format wrappers and keep only the parenthesised conditional expressions, because a ternary that yields "" or the formatted piece already gives the string to concatenate. I also want to let string.Format handle Index and Width directly. I considered rewriting everything with interpolation or a StringBuilder. I prefer to keep the existing string.Format calls and the column-aligned layout, so the format strings stay exactly as they are and the output cannot drift. Parentheses around each ternary are required, because otherwise + binds tighter than ?: and the concatenation would attach to the wrong operand.

In the connection settings, m_Database and m_User are private auto-properties with initialisers "DVPELEC" and "db_user". They serve only as backing storage for the public Database and User properties, so plain fields with the same initialisers do the same job more honestly. The getter and setter bodies, including the rule that ignores null or empty values, stay as they are.

The same cleanup belongs in the sibling classes that format TableName, Field and Desc with the identical wrapper pattern. Their ", " prefixes and the unconditional Desc part stay untouched. One edge case is a null Field or Alias: it must still contribute nothing rather than an empty "Field:". Tests should pin down the exact strings. A column with only Index 2 and Width 80 gives "Index:2,Width:80". Fully populated objects should keep their order and comma placement. The string-only overload should cover both branches. An association with only the two table names set should print no empty entries. For the settings, Database and User should return their defaults and ignore an empty assignment.